Comparing two XmlDocumentEx instances with ContentsEquals or ContentsEqualsUsingNodeComparison gives wrong results when the documents start with an XML declaration. The declaration gets compared instead of the element tree, so documents with different content can look equal. Comparison should look at the actual element content.

Both comparison methods take this.FirstChild and xmlDoc.FirstChild as the roots they walk. Once a document is loaded from text starting with <?xml version="1.0"?>, FirstChild is the XmlDeclaration node, not the root element. A declaration has no child nodes. So in ContentsEquals the HasChildNodes check on both roots fails and iseq keeps its initial false, and the element tree is never reached. ContentsEqualsUsingNodeComparison starts from iseq = true and collects nodes into lists from those roots. It probably ends up reporting documents with different items as equal. Comments or processing instructions before the root element would cause the same mismatch.

DocumentElement is exactly the root element, whatever comes before it. So I switch both methods to DocumentElement and leave the traversal logic alone. If a document has no root element, DocumentElement is null and the HasChildNodes call would throw. That is worth a look, but it is outside this fix. The tests should load three documents that each begin with a declaration: two with identical <root><item>one</item></root> and one with "two". Both methods should report the identical pair as equal and the differing pair as not equal.